The Trovis 3730 functions dispose the communication adapter they borrow from the application info when they finish. That adapter is shared, and the application info hands it to later functions and dialogs, which then get a disposed object. Each function should still stop listening for errors when it is done, but it should leave the adapter usable for whoever runs next.

The class stores the adapter in m_communication when work runs, and the finally block tears it down. Because a finally block runs on every exit, including an early return such as the null result from readSyncWithMessageQueue for CMD_VALVE_APPLICATION_TYPE and any exception, each exit ends by calling Dispose on the adapter and setting the field to null. The adapter is not owned by this function, though. It belongs to the application info, so disposing it breaks the next consumer. The password-writing dialog makes the same mistake with its ctrlEasyCommunicationAdapter.

In the finally block I detach Communication_errorResultEvent from the adapter instead of disposing it, and keep the null check and the reset to null. This way no handler on a finished instance keeps getting errors or holds that instance alive. I update the class and inline comments to say the adapter is released rather than disposed, and I make the same change in the other dialog. Other users of the shared adapter still need checking. A test should run this function twice against the same adapter and cover the early-return path. It should show that the adapter is still usable afterwards and that no handler is left subscribed.